Several code paths in the data layer fail when optional objects are absent or data is already present. A reload crashes if the view is null. Building the remote channel crashes when no temporary remote data service exists. Copying a dataset's extended properties throws when a key is already in the collection. These paths should finish normally in those cases instead of throwing.

In the reload path, `iv` is already guarded before `iv.Reload()`. After `context1.GetCurrencyManager().Refresh()`, though, `iv.FireChangeNotification(ListChangedType.Reset, -1)` is called with no check, so a null `iv` throws there. I'll put the same null guard on the notification call and leave the currency manager refresh as it is. In the property that builds the channel sink properties, `m_tmp_rds.ApplyProxyConfig(rds)` runs without any check. If `m_tmp_rds` is null, `rds` should still be returned, just without proxy configuration. The parallel code that calls `_remoteService.ConfigureProxy(idc)` gets the same guard so both stay consistent.

When extended properties are copied from `ds`, `m_extended_props_collection.Add` throws on keys that already exist, as the existing comment says. Assigning by indexer makes the incoming value overwrite the old one. That probably suits a reload, though I should confirm nothing depends on the original value surviving. I'll also add a note above the `AreEqual` call in the notification-mode setter, because the name suggests the opposite of what the call is used for there. Tests should cover a reload with no view, building the channel with `m_tmp_rds` unset, and loading a dataset whose extended property keys are already present.